Paragraph text is typed out by two separate classes named ParagraphTeletext, one in SEngine.Text and one in PixelDice. TRC_Helper's MessageTextRender, along with the notifications and several UI panels, should all use the PixelDice one so paragraph text behaves the same everywhere.

MessageTextRender declares ParagraphHeading and ParagraphBody as ParagraphTeletext without a namespace. That probably resolves to the SEngine.Text class through this file's usings. It builds the heading at width 600 and the body at 400 with a scale from GameFlags.GetTextScale. Then it calls SetUpParagraph with TextSettings.LineHeightMultiplier, followed by AutoCompleteParagraph, so both paragraphs appear whole at once.

I'm making PixelDice.ParagraphTeletext public and pointing callers at it. I write the full PixelDice name on both fields and both constructions rather than adding a using PixelDice. A using could make the name ambiguous wherever SEngine.Text is also imported, and the full name keeps it explicit. The main thing to check is that the PixelDice class has a SetUpParagraph overload taking font, text, width, scale and line-height multiplier, and that the uppercased text wraps the same way. A test should confirm the heading and body wrap within their widths, are complete straight after construction, and that line spacing still follows LineHeightMultiplier.